The personnel credential code carries comments that start with tracker references such as "ES-2830", "FB 352063", "CCURE - 401626" and "CCURE ES-424". These mean nothing to anyone reading the code without access to those trackers, and they clutter explanations that already stand on their own. The same cleanup is going on across other client components. I want these comments to keep their explanatory text and lose the ticket prefixes, so the code reads cleanly and does not depend on outside systems. Behaviour must not change in any way.

The file handles credential editing for personnel. A few of its comments open with tracker identifiers. One is the PIN-only access type branch, where selecting PersonnelAccessTypes.PINOnly shows the grace and expiration widgets. Another is the early return when _bSaved is set, which keeps the validation that fetchAndShowData triggers after a save from resetting the credential fields. The rest sit in the three checkbox handlers for lost, stolen and disabled, which adjust the extra card count under _extendMaxCardsPerPerson. In each case the prose after the reference already explains the intent, so the reference adds nothing a reader can use.

I strip only the reference token and any separator that goes with it, and keep the explanatory wording exactly as it is. One option would be to delete these comments outright, but they carry real information. The post-save note explains why the handler ignores the event. The card-count note says the total card count should be kept while extra counts move, and that rule is not obvious from the conditions. Rewriting them would widen the change with no gain. The multi-line comments keep their continuation lines ("to fetchAndShowData..." and "But, total card should be kept"), so they still read as one thought.

I have to watch the small details. The stolen and disabled handlers both carry two prefixes, "CCURE ES-424, CCURE - 401626:", and both have to go, including the colon. In the post-save comment, "FB 352063 - " has to come off together with its dash. No code token may change, including the spacing inside the parentheses in the disabled handler's if statement, so the lines stay clean when compared. Other components are getting the same treatment, with trailing references such as BUHG19048 and NODEOFFX numbers removed or cut back. This file should probably be searched for any remaining reference of the same shapes that I haven't caught yet.

Since only comments change, there is nothing new for a behavioural test to pin down. What matters is that the project still builds and that the existing tests around credential editing pass unchanged. The PIN-only flag, the post-save validation skip and the extra card count adjustments for lost, stolen and disabled should all work as before. A quick search for the removed identifiers would confirm nothing is left behind.